The dispensing editor form is split over several partial-class files, and they disagree with each other. The step that records the tree's state before an edit goes by a different helper name in each place. The working list of array steps has an opaque field name. Because of this, the form reads as if it uses unrelated mechanisms, and renaming in one file leaves the others out of step. I want every file to use one undo-recording call and readable list names, with no change in behaviour, so the form builds and stays maintainable.

In this file, the handler guarded by oiWEVl1f9n and SelectionPosition >= 0 calls DisTreeSaveData(treeView1) under a "保存" comment before it updates the tree nodes and the Dis parameters. The companion files do the same kind of pre-edit capture under other names: SynchronizeSingleNodeOperation in the enable and disable handlers, and PrivateBtn_Input before a batch change and before a node is removed. In every case the call comes before the tree is modified, so these are probably all the same "remember the state for undo" step under scattered names. I want one name for it, add_undo(treeView1), used everywhere, with each call kept where it already is. The ordering matters: the snapshot has to be taken before the tree changes, or undo would restore the state after the edit.

The three coordinate helpers loop over kXEEZkSFNO and add up ht7Cltv50p.X, .Y and .Z. The field declaration in the sibling file is being renamed to DJ_ArrayOffsets, along with the other working lists (DJ_ArraysEnd, DJ_SubPositons, ProgList, ProgList_Format). Every reference here has to follow, or the partial class will not compile. I change only the identifier. The Count > 0 guard stays, the loop bounds stay, and the result is still a sum rather than a mean, as the existing comments say. Turning dMeanX and the others into real means would change behaviour that callers may depend on, so I leave that alone.

Other references to the old names in files I am not touching still need a search. A test should show that these helpers return the same totals as before, for example 6 for X values 1, 2 and 3, and 0 for an empty list. It should also show that editing a node and then undoing restores the tree as it was before the edit.